Opening the main Android activity scans for USB printers, and that scan also runs its follow-up action. At startup we only want the printers discovered and permission requested. The close-application confirmation also needs to fit the dialog helper's new title/text signature.

In OnCreate, after RegisterBroadcastReceivers creates PermissionReceiver, the activity calls DroidPrintHelper.FindUsbPrinters(this, PermissionReceiver). That helper is probably being reshaped so that callers choose whether its post-scan action runs. From the activity's startup, nothing should follow the scan. So I pass invokePostAction: false here rather than adding a separate scan-only method, because the flag keeps one code path. The ordering comment still holds: the receivers are registered first, so PermissionReceiver is not null when the scan gets it. Other callers of FindUsbPrinters still need a look, to check they pass the value they actually want.

The confirmation dialog helper now takes title and text instead of a single message. The close-app prompt has no heading, so I pass title: null and text: SharedStrings.CloseApplication. The callback that calls appStart.OnAppClosed stays as it is. The new Hardware view-model using probably serves that area's types. A test should check that startup scanning does not trigger the post action, and that the close dialog still shows its text with no title.